The crash/dock handling script uses unclear names that make it hard to follow. The field holding the dock the player touched is called `temp`, the delayed method that plays the dock sound and declares a win is called `waitt`, and a local that refers to the Canvas is misspelled `canvaTransform`. Please rename these so each name says what it holds or does. Game behaviour should stay exactly as it is.

Right now, when the player's collider enters a trigger tagged "dock", `OnTriggerEnter` stores that object in `temp` and schedules `waitt` with `Invoke` four seconds later. `waitt` plays the stored object's audio, sets the "gameover" preference to "win" and raises the UI controller's flag. Neither name says any of that. `temp` always holds the dock, so I'll call it `dock`. `waitt` is really the win handler, so `win` fits, and it sits beside the existing lose path, which sets "lose". In the save-me branch, `canvaTransform` becomes `canvasTransform`. That is a local-only spelling fix inside the loop that hides the first eight Canvas children.

The catch is the string in `Invoke`. It refers to the method by name, so the compiler won't catch a mismatch. If I rename the method and leave "waitt" in the call, the win silently never fires. I'll update the string together with the method, and I'll check the project for any other `Invoke`, `SendMessage` or animation event still using "waitt". `dock` is private, so nothing outside should depend on it. One thing to confirm is that no other method in this class is already named `win`. A quick play test should check the core path: touching the dock still plays its sound and shows the win screen after about four seconds.